The crash-dump registry helper has two problems. First, it reports Windows Error Reporting as "disabled" whenever a Disabled value exists under the WER key, even when that value is 0, which means WER is enabled. The log line is misleading for anyone diagnosing crash-dump setup. Second, the registry key handles it opens are never released. This applies when it enables dumps, removes the GoPxLService dump settings, and checks whether dumps are configured, so every call leaks handles. The log should reflect the real WER state, and every key handle should be closed once it is no longer needed.

Three places in this class open keys under HKLM: the enable path, the disable path, and the read-only check. The enable path opens the WER key for write, opens or creates the LocalDumps subkey, then passes it to CreateGoPxLServiceDumpSettings. That method creates the GoPxLService subkey and writes DumpType and DumpFolder to it. The disable path opens WER and LocalDumps, then probes for the service subkey by opening it inline inside an if condition. The check opens WER, LocalDumps and the service key read-only. None of these RegistryKey objects is disposed, so each handle stays alive until the finalizer runs.

The WER state logic is wrong because it only tests whether GetValue("Disabled") returns null. Windows treats a Disabled DWORD of 0 as enabled, yet the code logs "disabled" for it. A DWORD comes back as a boxed int, so I'll use a pattern match that requires an int and requires it to be nonzero. Any other value type, or a missing value, counts as enabled. That is a reasonable reading for an informational log. I'll fix this in both the enable path and the check, and update the comment to say a nonzero Disabled value is only logged and does not block setup.

For the handle leaks, C# 8 using declarations fit well. Each key lives to the end of its method, and the early returns after null checks dispose whatever has been opened so far. A using declaration on a null reference is harmless, which matters for the chained werKey?.OpenSubKey calls in the disable path. The inline probe in the disable path is the worst case, because the opened key is discarded immediately and never closed. I'll lift it into its own using variable and test that variable for null. That handle is still open when DeleteSubKeyTree runs on the parent. I expect Windows to allow deleting a key while a handle to it is open, but that needs confirming. Opening it read-only, or disposing it before the delete, would avoid the question if needed.

In the enable path, dumpsKey is assigned from an OpenSubKey call that may fall back to creating the key. Because it is reassigned, a using declaration at the point of declaration doesn't fit cleanly. Instead I'll wrap the final call in a using statement around dumpsKey. This disposes it after CreateGoPxLServiceDumpSettings returns, and that method doesn't keep the key. Inside CreateGoPxLServiceDumpSettings, the created service subkey also becomes a using declaration. The probe in its if condition opens a subkey and compares it to null, and that probe also leaks. It should get the same treatment, probably as a separate variable, and I still need to look at it.

I am not changing what the class writes to the registry or what the check returns. The check's later reads of the service key's values happen inside the method, before disposal, so they are unaffected.

Tests should pin down the log text for four cases: Disabled absent, Disabled = 0, Disabled = 1, and Disabled stored as a string. Only the nonzero DWORD should yield "disabled". Tests should also confirm that the disable path still deletes the GoPxLService subkey while leaving LocalDumps in place, and that the check still returns false when any key in the chain is missing. Handle disposal is hard to assert directly. A loop of repeated calls under a handle-count check would be a reasonable smoke test.